The main window's view model no longer matches the code around it, and it needs to catch up. The paywall triggers have been renamed: "limit" is now "out of minutes" and "voluntary" is now "upgrade". The audio device setup panel now needs to be given a way to reach the UI thread when it is created. Separately, the pricing panel has no simple yes/no that says whether to show the Pix top-up button; it only has the button's price text. I want the main view model updated for the renamed triggers and the setup panel's new dependency, and I want the UI to have a clear flag for showing the Pix button.

Today MainViewModel builds AudioDeviceSetupViewModel from just the devices, the installer and telemetry. The setup view model used to push download progress back with DispatcherQueue.GetForCurrentThread(). That is fragile, because the progress callback probably fires from a worker thread, where there may be no dispatcher queue. The setup view model now requires an IUiThread and throws if it is null. So MainViewModel has to accept one in its constructor and pass it through. I'm placing the new ui parameter before TimeProvider and the optional pcRegion, since pcRegion defaults and has to stay last. Every place that constructs MainViewModel will need the extra argument, and that still needs a look, including the tests.

The trigger rename runs through several paths. Call.PricingRequested opens the plans as out-of-minutes. The top-up path does the same when Account.CanTopUp is false and it falls back to OpenPlans. ShowPlans becomes Upgrade. ShowPlansFromMinutes picks OutOfMinutes when Call.MinutesExhausted and Upgrade otherwise. These should all be one-to-one renames: the same condition leads to the same meaning, only under the new name. ShowPlansFromBanner needs no edit, because it still reads Banners.FreeMinutesTrigger. That now always returns FreeBanner instead of choosing between Subscription and Plan. PaywallViewModel's default trigger also moves from Tray to Upgrade. So a user-opened window and a tray-opened one probably now look the same, which I'm fine with.

For Pix, I'm adding ShowPixTopUp as "PixTopUpCents is not null". It reads off the same value that decides PixTopUpTitle, so the button's visibility and its price text can never disagree. I could have made the view test the title string for emptiness instead, but that ties visibility to localisation and is harder to read. I'm not adding a PropertyChanged raise for it here. Whatever raises PixTopUpTitle probably needs to raise ShowPixTopUp too, and I need to check where that happens.

Tests should cover four things. ShowPlans opens under Upgrade. ShowPlansFromMinutes opens under OutOfMinutes only when minutes are exhausted. A PricingRequested event, and the top-up path when the account cannot top up, both open under OutOfMinutes. ShowPixTopUp is true exactly when PixTopUpCents has a value, and false outside Brazil or when the account cannot top up. A fake IUiThread that runs posted actions straight away should let the setup panel's progress be checked without a dispatcher.